Unsubscribing a handler from one of the COM event wrappers can throw a NullReferenceException. Once the last subscription is removed, the wrapper releases its connection point and drops its sink list. Any further `-=` on any event of that wrapper then fails, for example a duplicate unsubscribe or a cleanup path that detaches a handler twice. In .NET, removing a handler that is not attached is expected to be a harmless no-op, and callers should not have to track whether they already unsubscribed. The fix is needed in both the alriVel and PVExplorerLib event wrappers.

Each event's remove accessor reads m_aEventSinkHelpers.Count first and then scans for the matching sink helper. When it removes a helper and the list becomes empty, it releases m_ConnectionPoint with Marshal.ReleaseComObject, nulls the connection point and sets m_aEventSinkHelpers to null. The existing comment in the first remove accessor says so plainly: while the list is null, calling remove again reads Count and throws, so removal only works while at least one sink is still registered. Every remove accessor in this file has the same shape. The PVExplorerLib wrapper has the same pattern under lock(this) instead of MethodImplOptions.Synchronized.

One option is to stop nulling the list, so that it stays empty. But the add path probably relies on a null list to know it must re-create the connection point and the list, so changing that state would affect subscription as well, and I'd need to check it. The smaller change is a guard at the top of every remove accessor: if m_aEventSinkHelpers is null, return. Nothing is subscribed in that state, so returning matches the ordinary no-op semantics of `-=`. The guard sits inside the synchronized region, because the accessor is marked Synchronized or the body is inside the lock, so the null check and the later use are not racing with another remove. I also rewrite the comment that described the throw, so it now says a repeated remove finds nothing and returns.

The edge case that matters is a second remove of a handler that was already the last one. A remove of an unknown handler while other sinks remain already falls through the loop without matching, so that path needs no change. A fresh wrapper that was never subscribed likely also has a null list, and the guard covers that case too. The same guard has to go into every event's remove in both wrapper files, or one event stays broken.

The tests should pin down a double unsubscribe after the last handler. In the dialog test, do `events.DialogInit -= second` twice, then show the dialog, then re-add `first` and check that it still fires. In the explorer test, repeat `events.NodeClick -= second` and assert that the recorded sequence is unchanged. That shows the duplicate removal neither throws nor stops later subscriptions from reconnecting.